Several places call SpecialCells for visible cells and each wraps it in its own try/catch that swallows COMException and falls back to null. The "no visible cells" handling should behave the same everywhere without every caller repeating that boilerplate.

In the leading-zeros path, after intersecting the range with the used range, the code calls intersectRng.SpecialCells with xlCellTypeVisible inside a try block. It catches COMException and sets entireAreasCells to null, because Excel throws rather than returning nothing when no cells match. The row and column masks in the substring operations follow the same pattern. Since adxRangeUtils already exists, I want one SpecialCells helper there that returns null on that failure. Each call site then becomes a single assignment, and the null meaning stays the same.

The helper has to keep the current contract exactly: a Range when matches exist, and null only for the COMException case. Other exceptions should still propagate, since none are caught today. Here intersectRng is still released right after the call and cleared, so that ordering does not change. A test should cover a range with all rows hidden and check that null comes back without an exception, and also a partly hidden range that returns only its visible areas.